When the link to the gateway drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects, logs in again and quietly sends the same delta or SQL statement a second time. If the server had already applied the first attempt, updates are duplicated or a statement runs twice. A failure on the retry also escapes unconverted. These calls should still restore a working, logged-in channel, but they should report the failure to the caller as a COM error instead of resending, so the caller decides whether to try again. Replaced channels should also be shut down instead of left open.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then invoke the same operation again on the new channel. For ApplyUpdates the second result goes back to the caller, with DBNull.Value if it is null. For EjecutarSQL the output array and error string are filled from the retry. The existing comment on EjecutarSQL already admits the problem: the failure can arrive after the server has run the statement, so the resend can double the work. The retry also sits outside the try, so a second failure escapes as a raw WCF exception instead of a COMException.

I won't add an idempotency check or a "did it apply?" query, because the service contract offers no such call that I can rely on. The cleanest behavior is to keep the reconnect and re-login, so the next call works, and then throw a COMException built from the exception type name plus Message. That matches the generic catch branches nearby. ApplyUpdates concatenates directly and EjecutarSQL puts two spaces in between, following each method's existing style. The caller sees the failure and can retry on purpose. The out and ref parameters are left as whatever the failed call set, which is acceptable because the call throws.

InicializaServer currently overwrites com without releasing the old channel. A faulted channel makes Close throw, so I abort it through IClientChannel when com is non-null before creating the new ServiceWrapper channel. The null check covers the first initialization.

The test needs to pin down several things after a gateway restart. EjecutarSQL must throw a COMException whose message ends with the re-login text, and the next call must succeed as the same user. AS_ApplyUpdates must throw, and a follow-up AS_GetRecords must return nothing, which proves the delta was not resent. Generic must still throw. I'll rename the existing test, since it currently asserts that EjecutarSQL retries.